When a quote is copied, its serialization clone loses the quote's own values, extra fields, header and preferences. Today a test override has to patch the header back in, but every caller of the clone should get a faithful copy without such workarounds.

In the test class, DuringCopyQuoteBeforeUpdateWithOutput currently sets Param.Quote.QuoteHeader to a new clsQuoteHeader carrying the original quote's QuoteHeaderXML. Its comment says why: the clone made through serialization has no header. That is a symptom of SmartClone in the quotation class. It builds a fresh clsQuotation and only loads the serialization into it, so anything the serialization does not carry is dropped. Patching this one hook in a test hides the gap from every other caller.

Since SmartClone is being changed to copy the header XML, the simple settable properties, ExtraFields and ConfiguratorPreferences before LoadSerialization, this override becomes redundant. It should go so the tests exercise the real clone rather than a repaired one. A test should pin down that a copied quote keeps its source's QuoteHeaderXML with no extra help. It should also check that the copy's header, extra fields and preferences are separate objects from the original's, and that the quote's ID survives a clone made without lines.